When a view sets the compensation mode under one of its own names, such as Compensated, Uncompensated, Apply or Slider, the analysis file, which saves only None, Autocompensation and QuickCompensation, cannot hold that setting faithfully. Saving and reloading (and undo) should keep the mode the view meant.

Today `CompensationMode` gives every view name (Advanced, Apply, AutoCompensate, Compensated, Slider, Spillover, Uncompensated, Visual) its own value after None, Autocompensation and QuickCompensation. The file format knows only those first three modes, so a value like Compensated has no saved form and probably gets refused or lost on dump. The views really mean one of two states: the compensation toggle is on or off. So I make each view name an alias. Uncompensated maps to None, and all the others map to Autocompensation. QuickCompensation stays distinct. I prefer this to mapping names inside the serializer, because aliases keep the views' code untouched and give the writer nothing new to learn. The display-mode enum gets the same treatment.

Aliases have knock-on effects. Any switch that lists both Compensated and Autocompensation now has duplicate case labels, so I need to check other code for that. Code that turns these values into names with ToString or GetName would also get an ambiguous result, so I have to confirm the writer emits the saved names. One test should set Compensated, save and load it through the undo snapshot, and assert that it compares equal. Another should check that a value no name stands for still makes the writer throw NotSupportedException.